The toolkit class does not build against the rest of the project. Its touch handling, soft-key and back-key dispatch, key buffering, screen-orientation notifications and analog-controller translation all refer to key codes, app-event ids and controller event ids that do not resolve to the project's current definitions. Until this is fixed nothing that depends on the toolkit can run. The toolkit needs to use the project's own definitions for these values, with unchanged behaviour: the same touch regions, the same soft-key timing, the same back-key fallback and the same stick thresholds.

The toolkit routes several kinds of input through named constants. The touch code splits the bottom strip into virtual-key icons. A tap below `selY` in the leftmost column sends the left soft key, a tap in the `selY` band sends the fire/select key, and the far-right column sends the right soft key. `keyPressed`, `keyReleased` and the buffered-key path compare incoming codes against the left and right soft-key codes and a back code. The orientation check in the size-change handler notifies the listener when the ratio is unsupported. The controller routine turns two axis values into press and release events. Each of these spots names a constant by a name that no longer resolves: the soft keys through unqualified `GAMEPAD_LSK`/`GAMEPAD_RSK`, the back key through `KEY_BACK`, fire through `WelbeTixMIDlet.GAMEPAD_FIRE`, and the rest through `APP_EVENT_LANDSCAPE`/`PORTRAIT`/`ORIENTATION_CHANGED` and `CONTROLLER_LINK3_*`.

The cause is a renaming problem, not a logic problem. So I will point every reference at the identifier the project actually defines. Soft-key and back codes come from `Statics`. Fire becomes the canvas's `KEY_ACTION`. Stick directions come from `IControllerVars.CONTROLLER_EVENT_*`. For orientation, the unsupported case posts `APP_EVENT_PAUSE`, the case where the ratio becomes supported again posts `APP_EVENT_RESUME`, and a plain orientation flip with neither restriction posts `APP_EVENT_SCREEN_SIZE_CHANGED`. I could add alias constants with the old names instead, but that keeps two vocabularies alive and hides the mismatch. Direct references are simpler, and they match how the sibling classes are being updated.

Pause and resume carry a little more meaning than "landscape" and "portrait" did. I need to confirm the listener's handling of those events fits here. The call is already paired with `skipLogicUpdate(true)` or `skipLogicUpdate(false)` and with setting or clearing `sm_screenRatioNotSupported`, so pause on entering and resume on leaving the unsupported state looks right. In the first-time check, though, only pause is sent and there is no resume branch. That is consistent with the later update path, which sends resume once the ratio is acceptable.

There are a few edge cases to check. The controller array is indexed with `-(constant + FIXED_INDEX)`, so the new `IControllerVars` values must be negative enough that each index lands inside `sm_prevoiusControllerEvents`. I'll check their values against `FIXED_INDEX` and the array length. The back-key branch comes after the soft-key branches in both the direct and buffered paths. If `Statics.KEYCODE_KEY_BACK` happened to equal a soft-key code, that branch would never run, so I'll compare the values. The filter that keeps soft keys out of the general key buffer must use the same two codes as the dispatch branches, or soft keys would get buffered twice.

The thresholds and ordering stay as they are. Right presses below -200 on the first axis and releases above -200. Left presses above 200 and releases below 200. Down presses when the second axis goes above 200 and up when it goes below -200, each releasing back across the same bound. The soft-key branches still honour `Statics.SOFTKEY_EVENT_ON_KEY_RELEASED`, firing on press when it is false and on release when it is true. The other changed files (the letter-box colour, menu icon ids, game-state names) belong to the same clean-up, and I won't touch their logic.

A test should check four things. Taps in each virtual-key region produce the left soft key, `KEY_ACTION` and the right soft key on press, repeat and release. Soft-key events fire on press or on release according to the flag, in both the direct and buffered paths. Rotating into an unsupported ratio sends pause and rotating back sends resume. Each stick direction gives exactly one press when its threshold is crossed and one release when it returns.